The repair-note field on this SVC03 form no longer builds because the shared UI library's ControlEditMode dropped the MODIFY member. Some imported namespaces are also gone, and GlobalClass is now ambiguous. The form needs to compile again, and the repair note must stay the only field editable in maintain mode.

Right now the maintain-mode hook sets txtVADTREMARK.EditMode to ControlEditMode.MODIFY, and the other vehicle fields stay read-only as the designer sets them. The control library's edit-mode enum has been reduced, so MODIFY no longer resolves. The sibling forms are being moved from BaseStatus, Update, Edit and Default to AnyEdit, and I'm doing the same here so the note stays editable under the new model. I am not adding another member or per-form mapping, because the rest of the codebase is settling on AnyEdit. I still need to check that AnyEdit doesn't open the field in modes where MODIFY kept it locked.

The usings also need fixing. SOLRIFEN.UI.Tools.TDS and QUADEDOR.SVCCommon.Source probably no longer exist or aren't needed. GlobalClass appears to be reachable from more than one imported namespace, so I'm aliasing it to QUADEDOR.Global.GlobalClass the way the other forms do. A test should confirm that in maintain mode only the remark field accepts input.